The offscreen threat warning check used by the development captures takes a boss phase argument. That does not fit what the warning now depends on, which is the specialist stage. The captures should call the check in terms of specialist stage, so the verification matches how warnings are now decided.

This capture routine calls ui.DevelopmentLogOffscreenThreatText with NetworkEnemyAction.CorruptPool in two places. In the warning-state capture it passes `phase: 2` as a named argument. In the loop that positions the boss near the player's view and checks the player case, it passes `1` positionally. The UI helper's parameter is being reframed from phase to specialist stage, probably because the CorruptPool threat text now varies by specialist stage rather than boss phase. The named `phase:` argument will not compile once the parameter is renamed.

I pass `specialistStage: 2` by name in the edge check so the intent stays readable. In the player check I drop the argument entirely, which only works if the new parameter defaults to the first stage. I still need to confirm that default in the helper. Other callers of DevelopmentLogOffscreenThreatText also need a look for leftover phase arguments. A capture run should confirm that both the stage-2 edge case and the default-stage player case still report the warning text.